Enemies in the built game data are missing pieces. The Goblin never retreats, because its retreat card is left empty. The Lost never gains any of its two random buffs, because its buff list is empty. Every enemy deck is also padded with a few strong cards such as RagingCharge instead of ordinary enemy attacks and defences. The retreat card and the Lost's buff cards now exist in the card data, so these enemies should behave as described: the Goblin retreating at low health, and the Lost gaining buffs that show their cards. The low, mid, high and lost decks should also read as plausible enemy decks.

Right now the enemy setup builds four shared decks with DeckOf. Low, mid and high lean on three RagingCharge each, and lost has two. On top of those go a handful of special cards such as NeptuneCall, PhaseStrike or MonstrousPresence. The Goblin gets its GoblinPower and goblinPowerTwo prefabs straight from Prefab() calls, with a comment saying CowardsRetreat is not in the build, so the retreat field stays null. The Lost gets a bare LostPower prefab, and its comment says the five buff types are missing, so buffsToUse is empty and "Gains two random buffs" means nothing.

The cards are available now. CowardsRetreat and cards named after each buff (LostCrit, LostDefense, LostFirstStrike, LostFortify, LostRegen) should be findable in cards.allCards by name. The other files also add a drag command to the Host and a run-level test fixture, which suggests enemy turns and combat are about to be exercised end to end. Enemies with empty hooks would make those scenarios meaningless.

For the Goblin, I keep each prefab in a local so I can set its data before handing it to Enemy. I look up CowardsRetreat once and assign it through SetData under the "retreat" field on both the GoblinPower and goblinPowerTwo objects. That way the normal and the second description ("may put" versus "puts" a retreat on top) work off the same card. Find returns null if the name is wrong. I don't guard that, because a missing card should show up in tests rather than fail silently. I should confirm that the field really is named "retreat" on both classes, since SetData probably sets it by reflection and a typo there would fail quietly or throw.

For the Lost, I could make each buff a separate top-level prefab. LostPower holds GameObjects in buffsToUse, though, and probably instantiates or enables two of them. Parenting the parts under the power object keeps them together wherever the power goes. For each buff type I make a prefab named after the type and give it an effect box via AddEffectBox so it can show its card. I set "cardToUse" to the card whose name matches the type's Name, parent it with SetParent(..., false) to keep local transforms, and add it to buffsToUse. Using the type name as both the prefab name and the card name keeps the loop to one source of truth. It does rely on those names matching exactly, so I need to check each card asset's name. I also need to be sure buffsToUse is initialised as a list on the component, since Add on null would throw. The loop uses Type, which needs the System namespace imported.

For the decks, I replace the RagingCharge padding with basic enemy cards: Bite, Club and HardenedSkin for low; Slam, Scratch, Withdraw and Cower for mid; Stomp, WolfSwipe, Withdraw and Glower for high. Each keeps one or two of its signature cards. Lost trades RagingCharge for Stomp and gains a Withdraw. Every one of these names must exist in the card data, or DeckOf will probably produce nulls. That is worth a look in how DeckOf handles a missing name.

A test should pin down a few things. Both Goblin power objects carry a non-null retreat card named CowardsRetreat. The Lost's power has five buffs, each a child of it with its own matching cardToUse. Each deck resolves with no null entries. A combat scenario with the Lost should show two buffs applied.